Two bugs in the installer's web and process helpers. When a server omits Content-Length, the download-size lookup returns a huge bogus number instead of treating the size as unknown. Process lookup stops at the first process it cannot compare, and it ignores the path filter when matching. So it can return nothing or the wrong process.

The download-size helper casts webResponse.ContentLength straight to ulong. When the server leaves the length out, ContentLength is -1, which wraps to the maximum ulong value and looks like an enormous download. The WebException path already reports failure, presumably as 0, so I map any negative length to 0 to keep "unknown" meaning one thing for callers. A test with a response lacking Content-Length should get 0, not a wrapped value.

In the process search, the loop returns null as soon as one process has no file path while no name was given. That ends the whole search early, when it should just skip that process. The name comparison also runs even when haveName is false, and filePath is never checked against inPath. I'll change the early return to continue, compare names only when haveName is true, and skip processes whose non-empty filePath doesn't start with inPath, ordinally. Tests should cover a search by path only, a search by name only, and a list that starts with a process that has no usable path.